A non-immediate Play on the animated sprite only switches now when no sequence has ever been set. If the current sequence has already finished, the request is queued for an OnStop that never comes, so the sprite freezes instead of playing the requested sequence, such as the idle loop.

Play(Name, Imidiate) switches right away only when Imidiate is set or _Active is null. Otherwise it records Name as the next animation and waits for the running sequence to reach OnStop. If _Active is a non-looping sequence that has already stopped, its Active flag is false and no further stop will be raised. The queued name then stays pending forever and the sprite sits on its last frame. The fix is to treat a stopped active sequence the same as no sequence, and to switch at once when !_Active.Active. I also update the summary to say so. I prefer this to having OnStop re-check the queue, because nothing would call it again.

This depends on related fixes elsewhere. The animation's end handling should clamp the time before clearing Active, so a stop handler that replays starts from 0. AddAnimation should not register the same animation twice. The flash animation should keep its captured color when it is played again while still running. A test should check that the idle frames actually advance over a second after such a switch.